Several tooltip and UI classes carry needless local variables and misleading names that make them harder to read. In GeneralDescriptionTooltip, the component fetched from the target is called `resource` though it is a title-and-description tooltip button, and values are stored in temporaries only to be assigned or returned on the next line. Tidy this up with no change in behaviour.

Right now `Show` in GeneralDescriptionTooltip gets the GeneralTitleAndDescriptionTooltipButton from `_target` and names it `resource`. That reads as if it were a game resource, and the same name is used in the neighbouring MultiplayerTicketTooltip, where the variable really does hold a resource. I'll rename it `tooltipButton` so it matches its type. The method also puts each localized string into a local `title` or `description` just to assign it to the label text on the next line, and it stores `base.Show(...)` in `toolTip` only to return it. I'll assign `RebornLocalization.Get(...)` straight to `resouerceTitle.text` and `descriptionLabel.text`, and return `base.Show(...)` directly. I'm leaving the misspelled `resouerceTitle` field alone, since renaming a serialized field could break the inspector references, and that needs its own check. The rest of the logic stays as it is: the empty-key check still hides the label, and localization still runs only when the key is non-empty.

The same cleanup applies to the sibling files, so I'll do them together. MultiplayerTicketTooltip gets the inlined title key and description, ForgeStoneTooltip and FENLAREXResourceIconPair drop their pass-through locals, PlayerOptionsTooltip renames `ped` to `pointerData`, and `GetClanOfUser` returns null directly. Nothing here should change what the code does. A test should confirm that an empty key hides its label, that a non-empty key shows it with the localized text, and that the return value is still the one from `base.Show`.